The ad manager code copies fields into single-use local variables before passing them on, such as the app ID into MobileAds.Initialize and the unit IDs into the banner and interstitial constructors. That adds noise without meaning. We want it tidied so the ad setup reads directly. Ad behaviour must stay exactly the same.

Right now Init copies AndroidAppId into a local appId and hands that to MobileAds.Initialize. RequestBanner copies bannerId into adUnitId before building the BannerView. RequestGameOverInterstitial copies restartInterstitialId into adUnitId before building the InterstitialAd. None of these locals is changed or used again, so they only add lines. I'll pass the fields straight through. The banner keeps AdSize.Banner and AdPosition.Bottom, and the AdRequest builders with their test devices stay as they are.

I could have kept the locals as a hook for choosing IDs per platform later. Nothing in these methods does that now, so I'd rather add it when it's actually needed. This is part of a wider readability pass that also fixes a stray semicolon and a misnamed grid variable elsewhere. There's no logic to test here. A build plus a manual check that the banner and the restart interstitial still load is enough.